The test for Yuyuexiangqing only checks that two appointment records come back. It would still pass if the rows were mapped wrongly or returned in the wrong order. It should check that the ids of the stubbed rows actually reach the returned objects, so that broken mapping gets caught.

The test stubs Proc_FindSingleBook to return two rows with ids 11 and 12, then asserts only that Yuyuexiangqing returns two items. A count check like that passes even if every object has a default id, or if the id column is never mapped at all. The real question for a DAL method is whether the row values arrive in the result. Other DAL tests probably have the same gap, so similar count-only assertions elsewhere are worth tightening too.

For the first call, I'll project each result's id and compare it to the sequence 11, 12. That pins both the mapping and the order in which rows are returned. The id values should be int, since that is what the stub holds. The second call can keep its count check for now, because its focus is the @type and @eid parameters. The existing assertions on the SQL text and parameters stay as they are. The test file probably also needs System.Linq for Select; that still needs a look.